After a quiz result is saved, the unit list can still be served from memory, so units may show stale scores and percentages. The next unit list after a successful save should come from the service, so learners see their updated progress.

The MSC2 test currently waits until the service records the answer under the key, then checks that it is correct with a score of 100, and stops there. It never checks what the app does about the unit data afterwards. That is the gap: BeginGetLPTUNT can probably answer from the cached unit dictionary, and nothing tells it that a save has made the cache stale. The service side is being changed to call Operation.ScoreUpdated() in its save-success handlers and to clear UnitDictionary on logout. I want this test to pin that behaviour down.

Right after the save assertions, I repeatedly call app.Services.BeginGetLPTUNT() with Until, until it returns PMPDataErrorStatus.CommandInProcess. That result means a real request went out rather than cached data being returned. I use Until because the save callback runs asynchronously. This needs a using for NortaTra.Infrastructure. Checking the call's return status is more direct than reading percentages off the screen. Switching accounts is covered by a separate login test.